Starting an exposure on a connected camera can leave more than one acquisition thread running, or a thread whose loop keeps going after a new exposure has begun. This gives overlapping acquisition. Each new exposure should first stop and wait out any earlier acquisition thread, then run exactly one.

Right now the exposure start path creates a new Cnct thread and sets running to false just before starting it. Then threadFunc itself sets running to true on entry. Nothing stops or waits for a thread left over from an earlier exposure, so two threads can end up in the while (running) loop at once. Because the flag is raised inside the thread, there is also a race. If the old thread is told to stop and the new one flips running back to true, the old loop simply carries on.

I'll give ownership of the flag to the caller. Before touching exposure settings, I set running to false and, if Cnct is non-null and IsAlive, I Join it. Only after that do I set running to true and start the new thread. threadFunc stops writing the flag. The null check covers the first start.

A test should start an exposure twice and check that only one acquisition loop is active. It should also check that the first thread has ended before the second begins.